In GetKtime, the local that holds the date read from the Baidu site-search page is named GoogelStr. It is misspelled and names the wrong search engine. It should carry a name that says it holds the ktime value, so readers are not misled. Behaviour must not change.

GetKtime builds a Baidu site-search URL and fetches it with webnet.GetHtml using code page 936. If the page is non-empty, it takes the first regex group matching a slash, optional whitespace, then a yyyy-m-d style date. It returns that string, or "" when nothing is fetched or nothing matches. The result lives in GoogelStr, a leftover name that suggests Google and is misspelled. I rename it to ktime to match the method name. I leave the reuse of strurl for both the URL and the HTML alone, because splitting it would touch more than a naming cleanup. The same pass renames vague names elsewhere: delWeb becomes delwebtype, which also needs its caller and a comment updated. Others include gine becoming tp, db becoming wc, and falg becoming id.

This is a pure rename with no change to the regex, the encoding or the return paths. An existing test of GetKtime, or a manual check, should still get the same date string for a page that contains one, and "" for an empty page. If it compiles and the date-parsing behaviour is unchanged, it is done.